The test suite lists the file names in an album folder in more than one place, and each place does it its own way. One test class keeps a private helper that turns a folder's contents into bare file names. Another test writes out the same Directory.GetFiles and Path.GetFileName chain inline. The two are meant to agree but can drift apart.

The wanted outcome is a single shared way for tests to get a folder's file names. Album, thumbnail and export assertions across the test classes should all read the folder the same way and stay easy to follow.

At present this test class has a private static Files(folder) helper. It returns the file names, without paths, of everything that Directory.GetFiles finds in a folder. The helper is used to check that taking a photo adds one file to the Trip album and its Thumb subfolder, and that cancelling adds none. It also checks that deleting leaves only "2.jpg" in both folders, and that exporting puts "2.jpg" in "Saved Pictures". Another test class needs the same listing to compare the album with its Thumb folder, so it repeats the whole LINQ chain inline.

The duplication is the problem. Both tests build their sessions through PhoneSession, which owns the temporary root and deletes it in Dispose. That makes PhoneSession the natural home for the helper. I'll make Files a public static member there, next to Dispose, so every test class can call PhoneSession.Files. I could move it into a separate static utility class instead, but the helper only ever reads folders under a session's root, so keeping it with the session keeps the test support in one place.

After that, I'll delete the private copy in this class and point each call site at PhoneSession.Files. That covers the empty and single checks after tapping 拍照, the comparison of the album with Thumb, the two "2.jpg" checks after deletion, and the export check. In the other test class I'll replace both inline expressions with the same call. The `saved` variable stays a string[], so its Length check still works.

Behaviour has to stay identical. Each call still goes through Directory.GetFiles, so each listing keeps whatever order that call returns. Assert.Equal between the album and Thumb depends on both folders listing in the same order, just as it did before, and the single-element "2.jpg" checks don't depend on order at all. No new test is needed. The existing assertions pin the behaviour down, and it's enough that they compile against the shared helper and pass as before.